While Revision Analyser is running, its keyboard shortcuts, Ctrl+E among them, are held system-wide. Other programs never receive those key combinations, even though our own form ignores them when it is not in front. The hotkeys should apply only while the main window is active. When the user switches to another application, those keys should go back to it, because hijacking common shortcuts breaks other programs.

Right now HotKeyRegister can only call RegisterHotKey on a form's handle. Once registered, a key stays claimed by our window until the handle goes away. The WndProc check against GetForegroundWindow stops us from acting on a stray Ctrl+E, but it does not hand the key back: the other program still never sees it. The fix is to release the keys when the form loses activation and claim them again when it regains it. That needs an unregister wrapper next to the register one. It imports UnregisterHotKey from user32 and takes a Form and the id. It catches EntryPointNotFoundException and DllNotFoundException and returns false, the same as the register wrapper, so a platform without user32 fails quietly.

In the main form I'll hook Activated to RegisterHotKeys and Deactivate to a new UnregisterHotKeys. That method loops over ids HK_NEW through HK_EXPAND_ALL, which presumably is the full contiguous id range; that still needs a look. Registering again on every activation may fail for ids that are already held, and the wrapper just returns false there. I'll keep the foreground check as a second guard and update its comment. A test should show that the keys reach another application while ours is inactive, and that they work again after refocusing.